The tournament page tests drive the site with Site, but posting a form from a page means knowing every field that the page posts back, including view state and the rows of a grid. Each test ends up building that dictionary by hand, so it is brittle. I want the site helper to hand back the current form values from the last page, as a browser would send them. A test could then change only the fields it cares about and post the rest unchanged, which matters for pages like the team and schedule pages that post every row.

Site already keeps LastPage and offers Post, Click and Upload, and each of them takes a dictionary of field values. Nothing reads the existing values off the page, so a caller has to supply hidden fields and other rows itself. The grid pages post every row. If a test leaves one out, it probably blanks or skips that row on the server. So I need a method on Site that returns a fresh Dictionary<string, string> of what a browser would submit from LastPage. Callers can then edit it and pass it to Click or Post.

I will parse with regexes, the way the rest of the helper and tests already read pages, and I will not bring in an HTML parser. Inputs count unless their type is submit, button, image, reset or file, because the button that is clicked gets added by Click. A missing type counts as text. Check boxes and radios count only when checked, and they default to "on" if they have no value. For a select, the option with a selected attribute wins, otherwise the first option, and a missing value gives "". Textareas give their inner text, HTML-decoded. Attribute values are decoded too, since ASP.NET encodes view state and captions. Elements without a name are skipped. Attributes are matched only in double-quoted form, which is what these pages emit.

The tests should pin down a few things. Fields that are not changed round-trip. The selected team shows up in the schedule rows. Saved values come back on postback, which is why the sign-up and stats pages now set their button captions to "Update".